When the current test data or the comparison test data is swapped for a new set, the charts can still show values from the previous data. In a time-based plot, the comparison series can also be windowed using the wrong test's earliest duration. Both plots should always reflect the data currently assigned.

The setters for the current and the comparison data replace the backing field (_data or _compareData), then detach the old event handler. Nothing invalidates the cached computed values. As a result, anything derived from the old set and memoized under the "CurrentTest" or "AlternateTest" keys is probably reused after the swap. The fix is to call ClearDataCache with the matching key right after the field is assigned. That way any handler or change notification that fires afterwards recomputes from the new data. I clear only the slot whose source changed, not both, so the other series keeps its cache.

Separately, the plotting routine that excludes values outside the window computes its origin from the Data property, not from the local data it was given. For the comparison series this offsets the ×60 axis window by the wrong test's DurationSecondsMinimum. Using data, with the fallback to 0.0 when its DurationSecondsMinimum is null, fixes this. A test should assign new data and check that the cached values change. It should also check that two tests with different minimum durations each get their own plotting window.